The main menu form no longer builds. It compares view kinds by names the `BaseViewKind` enum does not declare, and it imports several namespaces the project does not need or no longer has. Until this is fixed, nothing that depends on the form works. That includes the list refresh after a period change, clearing old list pages, and reusing an already open visit, patient card or invoice tab. I want the form to compile against the current enums and namespaces. Lists, visit details, patient cards and invoices should each stay recognised as their own kind of tab.

The form decides almost everything about its tabs by comparing a view's `ViewKind`. After a period change it checks for a list-kind view and, for `VisitsView`, `SchedulerView` or `PatientsView`, does its extra work. It then calls `RefreshData` on a list view, but only when `_typOkresu` is not `brak`. When pages are rebuilt, it walks `viewTabControl.TabPages` and detaches list views, so the cached instances can be placed on a page again later. When opening a visit, a patient card or an invoice, it scans the open pages for a view of the matching kind with the same `DetailId` and reuses that tab. All of these comparisons use the members `View`, `Detail`, `Card` and `Invoice`. As far as I can tell, the enum's members are now `List`, `DetailWizyta`, `DetailPacjent` and `DetailFaktura`, so none of those references resolve.

I'll map each one by meaning:
- `View` becomes `List`, since every place using it is about list views: the refresh block and the detach loop.
- The two `Detail` comparisons become `DetailWizyta`. One is in the lookup by `idWizyty` and the other in the lookup by `wizyta.Id`, so both concern visits.
- `Card` becomes `DetailPacjent` in the `idPacjenta` lookup.
- `Invoice` becomes `DetailFaktura` in the `invoiceId` lookup.

I'd rather not add aliases to the enum to keep the old names compiling. Aliased members share values, which blurs the distinction the code depends on. The comment in the visit lookup says matching uses both kind and id precisely because a patient card or invoice can carry the same numeric id as a visit. Keeping one name per kind keeps that safeguard readable.

The using block also imports namespaces this file doesn't rely on, such as `DataPackages`, `Dialogs`, `XMLForm`, several `Ewus` sub-namespaces and the report and synchronization helpers. Some of them probably don't exist in the project any more, which is enough to stop the build on their own. I'll drop them, but I still need to check that no type in this file came from one of them. The ones that clearly stay in use remain: `BusinessObjects`, `Common`, `Ewus`, `Reports`, `Views`, `WPF.Model`, plus the DevExpress, Json and RestSharp imports.

The period guard needs care. The other part of this partial form now starts `_typOkresu` at `OkresCzasu.TypOkresu.brak` rather than a cast -1, and the `OkresCzasu` type declares `brak = 0`. With that change, the condition `_typOkresu != brak` in the refresh block really means "no period chosen yet". Before it, -1 would have passed the check and triggered a refresh the comment says should not happen. I'll keep the condition as written and only change the kind it tests. The same form's `BaseViewGroup` and `SelectedActionKind` references are being moved to the current English names, and the `BusinessObjects.eWUS` import to `Ewus`. Both files have to agree, or the partial class still won't build.

A test should pin down several things:
- Opening the same visit twice reuses one tab.
- A patient card and an invoice whose ids equal an open visit's id each get their own tab rather than the visit's.
- A list view is refreshed after a period change only once a period type other than `brak` has been chosen.
- Rebuilding pages detaches list views but leaves detail tabs alone.